The Plotly region shows a browser page, but evaluating its input draws nothing. The input matrix is never passed to the page. When it is evaluated, each column after the first should be plotted against the first column. A matrix with fewer than two columns should be rejected.

Today the Canvas only sizes its hidden form and navigates the browser to the plugin page, and ParseInput is empty. The evaluated input therefore never reaches Plotly. I'll have ParseInput evaluate the entry to a double[,]. If the result isn't a matrix or has fewer than two columns, it throws ArgumentException. Otherwise it builds one trace per further column, using column 0 as x, and formats the numbers with "R" and the invariant culture so the JSON survives any locale. I could push the data to the page right away, but the page may still be loading. So Canvas will keep the traces as a JSON string defaulting to "[]". Plot will invoke the page's plot function only when ReadyState is Complete, and DocumentCompleted will call Plot again once loading finishes.

Keeping Traces as a plain string lets a test check the exact JSON without a browser. For a 3×3 matrix, the test should expect two traces that share the x values [1,2,3]. It should also check that a scalar input throws and leaves Traces at "[]". The layout argument stays a fixed "{}" for now.